The tile grid layout code is hard to read because its variable names contradict what they hold. The row count is called dimX and the column count dimY, although x is used for horizontal position, and the comment has to explain the swap. Anyone editing the layout can easily mix up rows and columns. I want the row and column counts named for what they are, and the comment and casts tidied, so the code reads plainly. Tile count, positions, grid size and drag bounds must come out exactly as they do now.

Right now the grid setup computes dimX as the rounded square root of numTiles divided by the camera aspect. That is the number of rows. dimY is numTiles divided by dimX, rounded up, and that is the number of columns. Everything downstream uses them crosswise. The pixel width in tilesDim.x is built from dimY and the height from dimX. In the placement loop, the column index x is i % dimY, the row index y is i / dimY, x1 is centred on dimY, and y1 is centred on dimX. The math is correct. The names are the problem: x-named things depend on dimY, and the comment has to warn about the swap.

The fix is a plain rename. dimX becomes numRows and dimY becomes numCols, everywhere they appear. I could instead swap the meanings so that dimX holds columns. That would keep the x/width pairing, but "dim" still says nothing about rows versus columns, and swapping invites a half-done edit that silently transposes the grid. Count-style names make each use easy to check by eye: widths go with numCols, heights and the vertical centring offset go with numRows. Since the comment no longer needs to explain the naming, I keep only the sizing rationale and the worked example of 4 tiles at aspect 0.5 giving 3 rows and 2 columns.

While I'm here I drop the redundant casts. numTiles divided by the float aspect already promotes to float. Casting numTiles alone to float is enough for the column division, because numRows is then promoted too. Both expressions give the same float values as before, so RoundToInt and CeilToInt return the same integers. The one thing to watch is keeping that single float cast in the numCols line. Dropping it would turn the division into integer division and break the ceiling.

The loop bodies keep their local x and y, which stay column and row indices. Only the counts they are taken against are renamed. I still need to look through the rest of this method for any later use of dimX or dimY, for example in camera or bounds code below the part I'm editing, and rename those too. Otherwise the code won't compile, or an old name could be shadowed.

A test should pin down that nothing observable moves. For a few tile counts and aspects, including the 4-tile, 0.5-aspect case, the row and column counts should match the current ones. Each tile's x1 and y1 should be identical. tilesDim, BoundX and BoundY should be unchanged. Running an odd count such as 5 shows that the last row is still partly filled from the left.